The JFAP acceptor gradually stops accepting connections. A failed accept is never re-posted, so the pool of pending accepts shrinks until the listener goes quiet. A failure in one accept also breaks later accepts on the same entry. Failed accepts should be replaced so the listener keeps serving new clients after errors.

At present, when an exception is caught in the earlier accept block, `newSockets` is set to null before the exception is rethrown. Any later `EndAccept` on that entry then fails when it tries to store into the array. In the accept callback, `PostAccepts(acceptorEntry, 1)` runs only after a full connection is built and added to `syncConnections_`. If the catch-all handler fires, it only logs, so that accept slot is lost for good. Over time the listener can end up with no pending accepts.

I keep the buffer instead of nulling it, and I let the exception propagate as before. In the callback's catch block I re-post one accept using the `AcceptorEntry` from `ar.AsyncState`. That call goes in its own try/catch, because an exception escaping the async callback would bring down the process. Partial HTTP batches stay unreposted, and I update the comments to say so. A test should force `EndAccept` to fail and check that a new accept is posted and that later connections still succeed. One risk is a tight repost loop if the listening socket itself is closed, which still needs a look.